A payment deleted on the Expenses page is soft-deleted whole: the header and every line get marked deleted. When that deletion sits in the outbox as a whole-payment save, sync rejects it as inconsistent. The group check expects a deleted header to come with no lines at all, so the save never commits the way a live payment's does. A whole-payment save of a deleted payment should pass validation, be sent, and keep its committed version, just as a live payment's save does. Deleting a payment is an ordinary action, and its sync should not stall.

The outbox processor checks a payment group before it applies it. It splits the records into ExpenseTransactions and BudgetExpenses. A group with no header must have exactly one line. A group with a header needs the header id to match the group id and every line's ExpenseTransactionId to point at it. After that, the rule depends on the header: a deleted header requires `budget.Length != 0` to be false, meaning no lines at all, and a live header's TotalAmount has to equal the sum of all line amounts, with at least one line present. Deleting a payment on the Expenses page keeps the rows and marks the header and every line IsDeleted. So a deleted payment's group always carries its lines, the "no lines" rule fails, and `validate` becomes false.

The rule should count only lines that are still live. I'll build a `live` array from the budget records that `Deleted` does not flag. A deleted header then requires no live lines, and a live header compares TotalAmount against the sum of live line amounts and needs at least one live line. This also fixes a second quiet problem. A live payment with one line removed still carries that deleted line's record, and the old sum would have counted its amount against the total. I'd rather judge the rule on liveness than drop deleted line records before the check, because the id and ExpenseTransactionId checks should still cover every record in the group, deleted or not.

The condition also needs parentheses. As written, the conditional operator binds more loosely than `||`, so the id mismatch and line-pointer checks end up inside the ternary's test rather than standing on their own. A header whose id doesn't match the group, but which has no lines, could slip through the deleted branch. I'll wrap the ternary so it is one more alternative after the mismatch checks. I'll update the comment to say that a deleted header must have no live lines and that the total is taken over live lines.

The test builds its outbox payload by reading the payment back from the database. Soft-deleted rows are probably hidden by a global query filter. With the deleted case, `SingleAsync` on ExpenseTransactions would find nothing and the line list would come back empty. So I'll add IgnoreQueryFilters to both reads, and to the final Version assertion on the header. For the live cases the result is unchanged, because nothing there is deleted.

The test is a theory. I'll add one more case, a deleted payment answered before the app stopped, keyed by ExpenseTransactions, with the answer kept. I'll also add a trailing `deleted` parameter that defaults to false so the existing cases keep their meaning. When it is set, the header and both lines are created with IsDeleted, which mirrors the Expenses page. The header keeps its 80 total and the lines keep 50 and 30. The deleted branch ignores the amounts, so these are harmless. The case should pin down four outcomes. The command gets a commit attempt, the header ends at Version 1, no SyncConflicts appear, and exactly one FinancialGroupSaved history entry is written. That is the same outcome a live payment gets.

I'm not adding a case for a live header with a mix of deleted and live lines, but the new rule is meant to handle it. It may deserve its own case later. A deleted header that still has a live line should keep failing validation, and that stays true under the new rule.